The view file in WelviMex.Views still imports a set of Garrora, TCtxUi, TBus and DevExpress namespaces that it probably no longer uses. Its using list should name only the namespaces the view actually needs, so its real dependencies are clear.

The view's using block pulls in namespaces that look left over from earlier work: Garrora.TCtxUi.View, Controllers, Controls and Navigation, Garrora.CertificateBuilder.Resources, Garrora.Exceptions, Garrora.TBus, DevExpress.Xpf.DocumentViewer and CertificateBuilder.Controls.NavigationData. The project's settings pages and first-run service work from Garrora.Data, Garrora.Settings and the WelviMex Controls_and_Objects namespaces, and the other settings view is dropping stale imports in the same pass. So the dead ones here are probably just noise, and they may tie the view to assemblies it does not need.

I only remove directives. I keep Garrora, the Window namespace, the static Settings import, Models, Core.Application, Data and Services. Before removing each one I have to check that no type, extension method or XAML code-behind reference in the file still resolves through it. An extension method is easy to miss, because nothing in the code names its namespace. The check is that the project builds with no new unresolved names, and that the view still opens and behaves as it did.